The display and monitor tests each set up the 520/560 and 580 boards by hand, repeating the same table, Super I/O register and monitor setup in several places. When a board's simulated values change, every copy has to be edited, and the copies can drift apart. Each board's setup should be written once and shared, with the 580's varying readings still chosen per test.

Today the 520 setup, which is UseTable with "CN700-8237", the two Super I/O writes at &H2E/&H2F to registers &H60 and &H61, and one SetMonitor at &H20, appears word for word in Window560OpensForThe520Board, Monitor520ReadsTheSuperIoHardwareMonitor and LogGetsItsHeadingOnlyWhenNew. The 580 setup also repeats, in the display test, the 580 monitor test and NegativeVoltageTemperatureAndFanLimits. There the only differences are the sixth value in the &H60 SetMonitor (35 or 30) and the three SMBus writes through &H503/&H505 at &H30, &H1 and &H21. So I'm adding two helpers to the Board module, next to the existing shared helpers. Use520Board takes no arguments. Use580Board takes the -12v register, the CPU and system temperatures, and the fan count as parameters, because those are exactly the values that vary between tests. The other monitor bytes stay fixed, since no test changes them.

Each helper gets a doc comment that lists the readings it produces, so a reader doesn't have to decode raw bytes. In the 580 case I describe the -12v register, temperatures and fan count as "as given" and leave them uninterpreted. The assertions in the tests stay exactly the same. The helpers reproduce the old setup byte for byte, including the order of the calls. In the limits test, RegWrite("interval") moves ahead of the board setup. That should be harmless, because StartMonitor runs afterwards.